A transcode that fails for no more specific reason currently shows up as its own error kind, separate from an ordinary failure. It should be reported exactly like a plain failure. Likewise, the library pane's split share button should be treated as the same button as the bulk bar's split button, not a distinct kind.

Right now `TranscodeFailed` is its own member at the end of `ShareCopyError`. So any code that maps errors to messages or handling has to treat it apart from `Failed`, even though a generic transcode failure means the same thing to the user. `BulkBarButtonKind.ShareSplit` is also its own value, even though it is just the library pane's name for `Split`. I'd rather not drop either name, because the library pane and the transcode path probably still refer to them. Making each an alias, `TranscodeFailed = Failed` and `ShareSplit = Split`, keeps call sites compiling while the values become equal. Both members were last in their enums, so no other member's number moves.

The catch is that any switch with separate case labels for both names now has duplicate labels and won't compile. Any dictionary or lookup keyed by both will collide. Those probably live in message tables and the bulk bar layout, and they still need a look and must be merged. `ToString` on the shared value may also give either name, so nothing should rely on it. A test should pin that each alias equals its target, and that a transcode failure produces the same user-facing result as `Failed`.